The speaker-list loop in the settings window iterates render endpoints under a variable named capDevice, and setCheckBox calls its key parameter chk. Both names mislead readers about what they hold. They should say what they mean, with no change in behavior.

The code that fills speakCombo asks MMDeviceEnumerator for DataFlow.Render endpoints, meaning output devices. It takes each FriendlyName, trims it at the first comma and adds it to the combo. The loop variable is still called capDevice, which reads as a capture device and is easy to confuse with the capture lists built elsewhere. I'm renaming it renderDevice so it matches the data flow it actually enumerates. The surrounding WasapiCapture using block looks odd for a render list, but that is a separate question, so I'm leaving it alone here.

In setCheckBox, the string parameter is only ever passed to Globals.GetKey, so it is a settings key name, and chk says nothing about that. I'm renaming it keyname. These are pure renames inside local scope. Callers pass arguments by position, so nothing else needs to change, and there is no new behavior for a test to pin down.